DiscretePlotDataSet misbehaves in two cases. Built from a start and a fractional step, it can produce one more argument than there are values. With spline interpolation, straight-line data bends in the last interval. Both should be fixed and covered by tests.

The start-and-step constructor builds arguments by adding argumentStep to a running counter until it reaches start + step × count. Ten additions of 0.1 come to slightly less than 1, so the loop runs an eleventh time and the argument list is longer than functionValues. I am computing each argument as start + step × index over the value count instead, so no error builds up. The spline's boundary branch also looks wrong for the last interval. payLoad is scaled by the argument gap, and d1 is a plain difference where the doubled difference seems needed. As a result, data that is exactly linear does not stay on its line.

The tests need to pin both behaviours. For the first, a step of 0.1 over ten values should give 5 at 0.5, checked to 10 decimal places. It should also give 9 at 0.95, past the last argument, which probably relies on the existing clamping. For the second, y = 2x on 0 to 3 should give 5 at 2.5 under spline interpolation, since that point lies in the last interval.